The camera turns over the top or bottom when it should stop there. If third-person mode is given a pitch past straight up or down (for example 120 degrees), or if the mouse turns the head past vertical, the view swings over the pole and ends up upside down or facing backwards. It should stop at the pole, as setting the pitch directly already does.

Separately, the render texture resizes to the whole screen rather than to the panel it is drawn in. After a resize it has the wrong shape. It should follow the panel's size.

In SetThirdPerson, I convert th and ph to radians and build Position from the spherical formula right away. Only after that is ph clamped to ±π/2. So the clamp affects only which UpDirect is chosen, and it does nothing to where the camera sits. With ph at 120 degrees, the position lands behind the target on the far side of the pole, while the up vector is picked as if the camera were at the pole. The head-turn code has the same fault. It adds the mouse delta to pphi, builds pos from the unclamped pphi, then clamps pphi to choose up, and passes both to SetFirstPerson. The Phi setter probably clamps first. I'll confirm that, because I'm using it as the model.

The fix in both places is to move the position computation after the clamp. Position then comes from the same angle that selected the up vector. I'm not adding a separate clamp helper. The existing if/else already clamps ph and picks up together, so reordering is the smallest change and keeps the two in step. At the clamp, cos(ph) is only nearly zero in float, so x and z of the offset are tiny rather than exactly zero. Either way the up vector must follow the theta direction rather than Vector3.up, or looking straight up or down would be degenerate. I need to check that the upper branch picks a sensible up vector too.

In FixedUpdate, size comes from Screen.width and Screen.height. That value is compared to lastRes and passed to OnResized, so the texture takes the screen's dimensions. I'll use thisEdge.rect width and height, cast to int, instead. That should match how Start sizes the texture, which I'll confirm. Since lastRes only triggers on change, switching sources is enough. A zero-sized rect before layout is worth keeping in mind.

The camera test should pin down both pole cases. Setting third person around (5,0,0) with pitch 120 and distance 10 should put the camera straight above, at 5,10,0. Moving the mouse far up and then down should leave the target directly above the camera, not flipped past it.